Guns that are not mounted on a car break the aiming and firing code. A soldier's rifle has no owning entity. A turret or other vehicle that is not a car leaves the player with no driving car. In both cases the gun throws null-reference errors during setup or its per-frame update, so it never fires where the mouse points. Both kinds of gun should work like car guns: aim at the mouse, fire at a sensible rate, and never fail.

Separately, the aim transform's turn speed should not depend on the frame rate.

The gun component assumes three things: it always has a `pentity`, the player always has a `drivingCar`, and any entity that reports `isVehicle` is an `mgCar`. None of these holds for a soldier or a non-car vehicle.

For a soldier, `pentity` is null. The enable check in setup dereferences `pentity.isPickUp`, and the shoot-delay calculation reads `baseShootDelay` and `rechargeUpgrade`, so both throw.

For a turret-like vehicle, `pentity.isVehicle` may be true while the entity is not an `mgCar`. The pan branch's `(pentity as mgCar).carType` then dereferences null. The jet C-key check uses `g.client.drivingCar.carType`, and the tank check in aim selection uses `player.drivingCar.isTank`; both fail when no car is being driven.

I want the smallest guards that route these guns through the existing default paths rather than adding a separate code path for soldiers.

In the enable check, a null `pentity` simply skips the pick-up test. For the shoot delay, a null entity contributes 0 before the existing clamp, and the clamp's 0.1 s floor becomes the soldier's delay. That gives a real fire rate without inventing a new constant. I'll say this in the comment so the floor isn't read as only a safety bound.

For the pan branch, I'll test the `as mgCar` cast itself instead of `isVehicle`. That keeps panning for non-jet cars and excludes other vehicles, which can't be cast. The jet and tank checks get a null test on `drivingCar`, so a non-car vehicle falls through to the ordinary "snap to the raycast hit while firing" behaviour.

Other spots in this file that still reach `pentity` or `drivingCar` probably need a look, since I'm only fixing the ones on the paths these guns take. I'm not auditing the whole class here.

LateUpdate slerps the aim toward `aimPos` using `speedRot * Time.fixedDeltaTime`. LateUpdate runs once per rendered frame, not once per physics step, so turning is faster at high frame rates. Switching to `Time.deltaTime` makes `speedRot` a per-second rate, and the doc comment should say "per second" to match. This slightly changes how quickly existing car turrets converge at frame rates that differ from the fixed step. That change is intended.

A test should build a non-car vehicle carrying a gun and a soldier holding a rifle owned by the client. It should hold the mouse button at screen centre for about a second, then check three things: both guns produce shots, every shot's launch direction points close to the ray through the mouse, and no exception occurs. The soldier's shot count over that second should be consistent with the 0.1 s delay. Checking that a bot's car keeps its own scale and angular limits while the client's car is customised is a separate concern for another test.